The label-formatting helpers behind the angle dial's rings have meaningless three-letter names (dal, dam, dan, dao, dap). You cannot tell from a draw call which ring shows arc-minutes, which shows arc-seconds, which shows multiples of π and which shows fractional turns. Each time someone has to go back to the doc comments. Please give these helpers descriptive names so the drawing code for degrees, radians and turns reads plainly. The labels drawn must not change at all, and the doc comment that refers to one helper by its old name must be brought in line.

Each dial ring is drawn with a lambda that turns an angle into a label string, and every lambda calls one of five internal static helpers. dal rounds 60 times the fractional part of the absolute degrees and appends the prime mark, which gives arc-minutes. dam does the same with 3600, takes the result modulo 60 and appends the double prime, which gives arc-seconds. dan divides by π and formats with a set number of decimals. dao shows a label only when ten times the turns lies within 0.05 of a whole number, and otherwise returns an empty string. dap takes the sign, drops the whole turns, scales the fractional turn by 10^power and formats it with a mask. The behaviour is fine. The names say nothing about it.

The fix is to rename each helper after what it produces and leave its body alone: dal becomes ArcMinutesLabel, dam becomes ArcSecondsLabel, dan becomes PiMultipleLabel, dao becomes TenthTurnsLabel and dap becomes FractionalTurnLabel. I also considered folding the helpers into the drawing methods as inline lambdas, or making one general formatter with a mode argument. Either would lose the doc comments, each with its worked example, that currently sit on separate methods. They are also internal static, probably so tests can reach them directly, and keeping them as separate methods keeps that possible. Renaming is the smallest change that removes the confusion.

The call sites to update are in the degree drawing (Dial4 and Dial3), all four dials in the radians drawing with decimals 4 down to 1, and all four dials in DrawFractionalTurns. There the power and mask pairs stay 6 with "μt", 3 with "mt", 2 with "ct", and Dial1 uses the tenth-turns helper. TenthTurnsLabel calls FractionalTurnLabel internally with 0.1 × turns, power 1 and "{0:0.0} t", so that call changes too. The TenthTurnsLabel doc comment names dap in its example and needs the new name, or it will point at a method that no longer exists. Because the helpers are internal, another file in the assembly, most likely a test, could still call the old names. I still need to search the project for that before building.

On edge cases, nothing moves because no body changes. Negative degrees still take the absolute value before the fractional part. Arc-seconds still wrap at 60. A decimals value outside 0 to 4 in the π formatter still falls back to up to eight decimals. In FractionalTurnLabel, zero still counts as "+" and the sign is taken before the whole turns are dropped. Values like 0.25 still give an empty string in the tenth-turns helper. The argument order and types are unchanged, so no caller can end up with shifted arguments.

Tests should fix each helper's output under its new name, using the documented examples. ArcMinutesLabel(12.5) should give "30′". ArcSecondsLabel(0.0125) should give "45″". PiMultipleLabel(π/2, 2) should give "0.50π". TenthTurnsLabel(3) should give "+3.0 t", and TenthTurnsLabel(0.25) should give an empty string. FractionalTurnLabel(-1.25, 2, "{0:0} ct") should give "-25 ct". A case at exactly zero turns would also confirm the "+" sign.

Last, I will check that the degree ring's other dials, which call helpers outside these five, are left alone, and that the Unicode prime marks and the μ in the masks survive the edit unchanged.